In this test of the accumulated payroll report, the checks for employee 0201's three-month totals call Text.RegularExpressions.Regex.Matches(...).Count directly. A few lines later the same test defines a local helper for counting matches and uses it. Having two ways to count matches in one test makes it harder to read. All the count checks should go through the one helper, and the test should assert exactly what it asserts today.

The test renders two sections with NominaPrueba.Impreso: percepciones and deducciones. It checks that each says three employees. It then asserts that 0201's line "105.000 45000.00" shows up once in percepciones and that "105.000 0.00 1125.00 4500.00" shows up once in deducciones. Those two asserts spell out Regex.Matches(...).Count in full. Only after them is the lambda veces declared, and the final combined assert uses it to count "105.000 " and the totals lines. So the same count is written two ways. I want to declare veces earlier, ahead of the 0201 asserts, and have those asserts call it.

Moving the declaration is the simplest fix. It is a local lambda, so it only has to exist before its first use, and a class-level helper is not worth it for one test. The patterns, expected counts and failure messages (the rendered text) stay exactly the same. The comments move so each one still sits on the asserts it describes. Nothing outside this method should need to change, and no new check is needed because the meaning of the test does not change.